The NorbeVex creature tasks are hard to read because of misspelled and vague names. The besiege-style action stores its goal offset in a field spelled "offest", and its direction away from the target is a local called "vector". The same typo and generic names recur in sibling tasks. The naming should be cleaned up so the code is easier to maintain, with no change to behaviour.

This task's OnStart picks a random integer angle from -70 to 69 degrees. It normalizes the direction from the target to the owner and rotates that direction about z. It then scales it by BesiegeRange and stores it in the private field offest. OnUpdate adds that offset to the live target position on every call to creature.Run, and finishes when the run callback fires. The logic is fine. Only the names get in the way: "offest" is a misspelling, and "vector" says nothing about which way it points.

I rename the field to offset and the local to away, which says it points from the target toward the owner. I don't touch the arithmetic, the random range or the comments. The field is private, so the only references are inside this class. Chase and one of the bite tasks carry the same "offest" spelling, the other bite task has vague names, and the saw-dash task has generic vector names. I rename those in the same pass so the tasks read consistently. No test should detect a difference. At most, a check that the besiege goal stays BesiegeRange from the target keeps holding.